Some local variables in the PostgreSQL queries of the service-centre module have names that are meaningless or misleading. One is a bare `t` for the vehicle-detail lookup. Another, `tireExist`, actually holds the TPMS electronic-valve flag. They should get names that describe what they hold so the code reads correctly, and behaviour must stay exactly the same.

In the lazy load of the vehicle detail, the result of `veicoloQuery.DettaglioVeicolo` lands in a variable called `t`. Then `t is Just<DettaglioVeicolo>` is tested and `t.ForceGetValue()` is read. A single letter says nothing about the maybe-wrapped vehicle detail it holds. I rename it to `dettaglio`. I don't reuse `dettaglioVeicolo`, because that is the cached field it gets assigned into, and shadowing it would make things worse. In the other query, `tireExist` is misleading too: it holds `ValvoleElettronicheTpms`, a nullable valve flag, not anything about tyres existing. Naming it after the property, `valvoleElettronicheTpms`, matches the surrounding Italian naming.

This is purely a rename. The null check, the empty-result path that leaves the detail unset so a later call retries, and the `HasValue && Value` evaluation all stay as they are. No test needs new assertions. Existing tests covering the retry-on-empty lookup and the null valve flag should still pass untouched, and I'll probably look for other cryptic locals elsewhere.